When the DSFinV-K export writes a table's name into the index, it copies the file name into a local `basis` that is used only once. That local adds nothing and hides what is being shortened. The output must stay the same: the name without its four-character extension.

In the loop over the sorted tables, `DsfinvkExport` writes each table's `<URL>` from `name`. It then sets `basis = name` and appends `basis[..^4]` as the `<Name>`. `basis` is never changed or used again, so it is just another label for `name`. I am inlining it so the slice reads directly as "the file name without its last four characters." That puts it right next to the comment that explains the four-character extension rule. I am doing the same kind of tidying in the other windows and dialogs, where a variable held a value only to pass it on once.

The behaviour does not change. A name shorter than four characters still throws, as the comment says, and names like "x.csv" still come out as "x". I am leaving that rule alone. A test should pin down the index output: each table gets its URL and the name without the extension, and the tables come in key order. The test should give byte-for-byte the same text as the export produces today.